The ROI tests build their fixture channels with ImgRefName and leave the FOVs without per-channel exposure times or file extensions. Visualization now finds a FOV's reference image through the project's standard image filename rules rather than a prefix search on ImgRefName. The fixture should describe channels and FOVs the way real data does, so the ROI grey-value tests still find the written PNG images.

The test fixture writes files such as 001_001_A_mouse_100.png and sets ImgRefName, not FileName, on each CHN. Visualization used to glob DirImages for SSS_FFF_ImgRefName_* and take the first match, so a bare channel letter was enough. It now builds the exact name with Data.GetImageFN from the SMP, FOV and CHN, then checks that the file exists. I expect GetImageFN to use the channel's FileName and the FOV's per-channel ET and Ext lists; the "_mouse_100.png" tail probably comes from the sample name, the exposure time and the extension. I still need to read GetImageFN to confirm that pattern.

So the fixture sets FileName instead of ImgRefName. Each FOV gets ET of {100, 100} and Ext of {".png", ".png"}, one entry per channel, matching the two written files. If the lists were empty or too short, the lookup would probably index out of range or produce a name that does not exist. Then RefImageFN returns "" and the grey values silently disappear. The tests should pin down that the ROI statistics for channel A read 200 inside the square and 100 outside, and that channel B reads 60. That proves the exact filename resolves for both channels.